AI athletes' growth caps currently follow the player's own team level. Every season end the caps rise to match how strong the player has become, so a strong player lifts every AI team with them, and weak AI teams end up as strong as any other. AI teams should instead stay close to how each one is designed in the config. An athlete should be allowed to grow only a bounded amount past its own team's configured attack, defence and champion ranges. That allowance should widen steadily with each season played, and difficulty and the athlete's per-athlete limit adjustment should still apply.

Right now `AdjustLimit` reads `TodayData` and ratchets `StatLimit` up to half of `today.StatLevel` plus the difficulty's `GetLimit` addition. It also ratchets `ExpLimit` up to `today.ExpLevel` plus the same addition. `AdjustAthlete` then caps attack and defence at `StatLimit`, and each champion exp at `ExpLimit`. Both caps also add `GetRelative` for the team and the athlete's `LimitAdjust` entry. The root problem is that the base of every cap is the player's progress. Every AI team shares one ceiling, and nothing ties it to that team's design. Before the first season end `StatLimit` is 0 and `AdjustAthlete` returns early, so there is no cap at all at first.

I want the base to come from the athlete's own team. I look it up with `Config.FindTeam(athlete.Team.NameKey)` and use the `Max` of its `AttackRange`, `DefenceRange` and `ChampionRange`. On top of that I add a single growing allowance, `Limit`, plus the difficulty's `GetLimit` and `GetRelative`, plus `LimitAdjust` as before. `AdjustLimit` then no longer needs `TodayData` at all. It just adds a fixed step each season end. I considered keeping a separate stat allowance and exp allowance. But since both bases are now per-team configured maxima, one shared allowance is enough and keeps the saved state small.

There are some edge cases to handle. The early return on zero goes away, so caps apply from the start with `Limit` at 0. Athletes already above their team max plus difficulty additions get pulled down on the first adjustment. The saved `StatLimit`/`ExpLimit` fields disappear, and existing saves will load `Limit` as 0. That probably means a tightening for long-running saves, which needs a look. `FindTeam` returning null for an athlete whose team isn't in config would throw, so I should check how teams are keyed before relying on it. The exp loop still stops at the shorter of the exps list and `LimitAdjust.Exps`.

A test should pin down several things. Each `AdjustLimit` call raises `Limit` by exactly `LimitStep`. An athlete above team max plus the allowance is reduced exactly to the cap for attack, defence and each champion exp. An athlete at or below the cap is left untouched. Changing the player's level has no effect on any cap.